The Windows voice input source still builds its evidence record with the old field vocabulary: "consent" wording, "key count", and "Codex"-prefixed dictation and visibility fields. This is out of step with the naming the rest of the snapshot evidence is moving to. The voice input evidence should use the same naming as the other collectors, so that snapshots and reports read consistently and the source compiles against the renamed record. The values reported, such as the consent readings, device counts, package details, dictation bindings and the visibility repair plan, must stay exactly the same.

Right now the Windows source builds CodexVoiceInputEvidence with named arguments. These include Supported, MicrophoneConsent, DesktopMicrophoneConsent, CaptureDeviceKeyCount, MicrophonePermissionSource, CodexAppMicrophoneConsent and CodexAppLastUsedTimeStart, plus a set of Codex-prefixed dictation fields ending in CodexVoiceVisibilityState and CodexVoiceRepairPlan. The evidence records are being renamed across the project to a shared vocabulary: Finding moves to FindingId, Dimension and Impact; evidence facts move to SourceId, Field, ObservedAt and PrivacyBoundary; collector results use FinishedAt. Once CodexVoiceInputEvidence's parameters follow suit, every renamed argument here stops binding and the build fails. So this change is about keeping the same data under the new names, not about behaviour.

The new names are IsSupportedPlatform, GlobalMicrophoneAccess, DesktopAppMicrophoneAccess, CaptureDeviceCount, PrivacyBoundary, CodexAppMicrophoneAccess and CodexAppLastMicrophoneUsedAt. The dictation fields drop their Codex prefix and become LegacyDictationBinding, GlobalDictationHoldBinding and the rest. The last two become VoiceInputVisibilityState and VisibilityRepairPlan. The package fields keep their names: CodexPackageName, CodexPackageVersion, CodexPackageInstalledAt, CodexPackageMicrophoneCapability and CodexPackageCapabilitySummary. ActiveCaptureDeviceCount, SuggestedCause and RecommendedFix also keep theirs. I will keep the named-argument style rather than switch to positional arguments. The record has many adjacent string parameters, so positional binding could swap two "Unknown" values or two bindings without any compiler warning.

The values must not move. IsSupportedPlatform stays true. The privacy boundary text stays "system microphone metadata only". The Codex app access and last-used fields stay "Unknown". Both ResolveSuggestedCause and ResolveRecommendedFix keep receiving the same inputs: global, desktop, the "Unknown" app literal, the capture counts, the package microphone capability and codexUserState. Each codexUserState property still maps to its matching field: VisibilityState goes to VoiceInputVisibilityState and RepairPlan goes to VisibilityRepairPlan.

Other places still need a check. Any other constructor call for CodexVoiceInputEvidence, probably a non-Windows or unsupported-platform source, needs the same renames. Anything that reads the old property names also needs updating, such as renderers, evaluators, repair suggestion logic and tests. If snapshots are serialized from property names, the JSON keys change as well, so any stored or expected snapshot fixtures probably need a look. A test should build evidence through this source, or a fake of it, and check the result under the new names. It should confirm that IsSupportedPlatform is true, that PrivacyBoundary and the Unknown app fields keep their literals, and that each dictation and visibility field carries the matching codexUserState value. That last check catches any swapped mapping.